Nothing checks yet that the club picked on first launch is remembered: when the app starts again on the same phone data, it should open straight on that organisation's home page rather than asking again. We want this kept choice covered end to end, so a regression shows up.

Right now every OwnPhone creates its own temporary data directory and launches the device with --data pointing at it. That means every test starts from a blank phone, and there is no way to start a second phone on what an earlier one left behind. So I can't write a test that the chosen organisation survives a restart. To fix that, OwnPhone takes an optional data path and exposes the path it used as a readonly Data field. When no path is given, it still creates a fresh temporary directory, so the existing tests behave as before. I prefer this to something like a restart method, because disposing the first phone and starting a new process gets closest to a real cold start.

The test searches for "hill", taps the Hillside Hockey Club row, reads Data, and disposes the first phone before starting the second on the same path. The tap goes to the row's number minus 2. That offset probably lands on the tappable element next to the label, but I still need to confirm it against the screen output. The test then asserts that the first screen shows a HomePage with hillside.png, which proves both that the app went straight home and that it chose the right organisation.